The using-directive blocks in this strategies file and in many Powerconfig and client GUI files list namespaces the code never references. This clutter makes real dependencies hard to see and adds noise to reviews. Trim each file's imports to the namespaces it actually uses, with no change in behaviour.

The header of this strategy class imports a long run of Siemens.Automation.PMC.Base namespaces: FilterEngine, DriverCommunications, Exceptions, DOM.Common.Entities.PowerConfig, DOM.Common.Interfaces, Strategy, Datatypes.Services and Drivers. As far as I can tell, the body resolves nothing through them. They probably piled up as code moved or was copied between files. I'll drop only those eight. The ones that look like they carry real types stay: Interfaces, DOM.Common and its Entities, Properties, the cryptography and X509 namespaces, Powerconfig.Base, XML serialization, IO.Ports, Util and Reporting.

Removing a using can break the build if a type was only found through it. It can also quietly change which type a name binds to, or make an extension method disappear. So the real check is a full compile with no new errors or ambiguities. I should also look for extension-method calls that might depend on Util or the dropped namespaces. The same cleanup runs across the other presenter, workbench and panel-view files, and each needs the same compile check. There is no behaviour to test; a clean build and the existing tests passing are enough.